The Color wrapper's bind and tie delegates build SiApiStruct<System.Drawing.Color> from the raw argument. The object-taking delegate relies on the struct converting an untyped object itself. Both should hand the constructor a real Color value, as the other Drawing struct wrappers are being made to do.

Today the first delegate is a Func<Color, object>, so it already passes a Color. The second is a Func<object, object> and passes the untyped object straight to the SiApiStruct<Color> constructor. That depends on an object-accepting overload. SiApiStruct is probably moving to Aspose.PyGC.WrpValueTypes in sibling files, and it likely drops or narrows that overload. I'd rather not keep conversion logic inside the wrapper type, so I cast explicitly to System.Drawing.Color in both lambdas. In the typed lambda the cast is redundant, but it keeps the output uniform with RectangleF and CharacterRange.

One edge case: unboxing now happens inside the lambda. A null or non-Color argument fails when the delegate runs, not inside these try/catch blocks, which only wrap creating the delegate. A test should pin down that a boxed Color round-trips to an equal value, and it should record how a wrong-typed argument fails.